When `comprueba_planif` is called without a path, it always looks the class up in the general GDB. The street-axes class, though, lives in the network GDB, so checking planning fields on the axes fails. The axes should be found where they actually are.

Today `comprueba_planif(path, clase)` with a null path always opens the table from `OliviaGlob.Paths.PathGdbGen`. That is right for every class except the street axes. Those sit in the network GDB (`PathGdbNw`), as the existing test already shows by setting `path_class` to the "ejes" class there. So a check of SECTOR/SECUENCIA on the axes without an explicit path either fails to find the table or reads the wrong one. The smallest fix keeps the null-path branch and picks the workspace by comparing `clase` with `OliviaGlob.Capas.ftclass_ejes`: network GDB for the axes, general GDB for everything else. I prefer this to making callers pass a path, because the callers rely on the null-path convention.

The test should build an "ejes_sec" shapefile with SECTOR and SECUENCIA inside `PathGdbNw`. It then sets `ftclass_ejes` to that name and asserts that `comprueba_planif(null, "ejes_sec")` returns true, which pins the axes lookup to the network GDB.